The generated device rule files for the TELVILIA DC 3.3V/5x4C recipe declare their own namespace under ZenbeFen.Components.BrinoLin. Inside that namespace, the bare using directives that start with BrinoLin risk resolving against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin framework. That can break the build or silently bind to the wrong types. The using directives should always refer to the framework's root BrinoLin namespaces, and imports the file no longer needs should go, so the rule files compile reliably.

This file opens namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik and places its using directives inside it. C# resolves a name like BrinoLin.Services in a using directive by looking outward through the enclosing namespaces first. Here the first match for BrinoLin is ZenbeFen.Components.BrinoLin, not the framework's top-level BrinoLin. If that local namespace has no Services or Extension child, the directive fails. If it ever gets one, the directive quietly points at the wrong code. The fix is to anchor every import with global:: so it always starts from the root namespace.

I considered two other routes. One is moving the using directives above the namespace declaration. The other is renaming the component namespace. Either would touch the generated structure of many sibling files and affect more than just these references. Prefixing with global:: keeps the layout and the namespace as they are and is explicit at each import. The sibling dependency files use a DataObjects alias, and that alias needs the same anchoring, or it would still resolve the wrong way. The same treatment has to go across all the related rule and dependency files for this device.

While I am touching the imports, I am dropping several that this rule file probably does not use: DomainTypes, DataContainer, Utilities, Factory, EDDProcessModel and the EDDDataObjects.Interfaces namespace. If any type in the file still relies on one of them, the build will say so, and I will keep that import. The real test is that the project compiles. It is also worth checking that adding a placeholder type under ZenbeFen.Components.BrinoLin does not change which framework types the rule binds to.